Inserting a row, or building a filter, on a column whose value type is not in the driver's type tables throws a lookup error, and the insert silently fails. Inserts made while a transaction is open also run outside that transaction. Char filters compare against a byte conversion, not the actual text. Wanted: unmapped types still work, inserts join the current transaction, and char filters match the real value.

In the insert routine, each value that reaches the else branch has its CLR type name looked up directly in DbTypeMap to choose a DbType. A type missing from the map throws. The surrounding catch swallows the exception and the method returns false, so the caller sees only a failed insert. I'll look the type up with TryGetValue. When it isn't mapped, I'll add the parameter without an explicit DbType and let the provider infer one. That seems better than falling back to a fixed DbType, which could be wrong for the value. The Execute call also ignores m_Transaction, so an insert issued while a transaction is open isn't part of it. I'll pass the transaction through.

The filter builder switches on DataTypeMap[_Filter.CLRDataType], which throws for unknown types. I'll resolve a missing type to -1. That value probably matches no DATA_TYPE_GROUP constant, though I still need to check this, so the switch would drop into its default branch. The Char case currently formats the first value with CDbTypeHelper.ToByte, which produces a number instead of the character. I'll use ToStr and double any single quotes so the literal stays well formed. The other drivers index DataTypeMap the same way in their DateTime checks, so they need the same TryGetValue guard. Tests should cover an insert with an unmapped value type, an insert inside a transaction followed by a rollback, a Char filter containing an apostrophe, and a filter on an unmapped type.